When a prop is marked to be placed at most a set number of times per zone, world generation can fail or never finish. The zone-limit check fails on rooms not yet filled, and a zone can keep generating new buildings forever once the prop can no longer go anywhere. Such props should appear at most their limit in each zone, and generation should always end.

The MaxInZone check in GameplayGenerator counts placed instances by reading room.entity for every room in the zone's buildings. During generation some rooms are not filled yet and have no entity, so the count fails before the limit can be applied. I skip rooms whose entity is null, since an unfilled room holds no props anyway. The loot-count lookup also indexes propsByTag.Props[tag] directly. A tag that no prop lists has no entry there, so that lookup throws. TryGetValue with a count of zero handles it.

The worse problem is the fill loop. When a capped prop has reached its limit, CreateRoomForTag falls back to generating a whole new building. That building's room takes nothing, and the loop tries again without end. Rather than hand-tuning a pass cap, I record the building count and the tag's prop count before each pass. If a new building appeared but the tag's prop count is unchanged, I report and clear the leftover props and break out of the loop. The test sets LimitPerZone to 1 on Loot_Locker and starts a world. It checks that every zone has 0 or 1 lockers and that at least one locker exists. The test must restore both fields afterwards, because it changes a shared resource.